When the watch goes away while the certificate page is open, the app should keep that page on screen and then carry on to Home. Looking a page up on the navigation stack should find a page of exactly the requested type, not only of derived types.

FindPage walks the stack from the top and tests each page with IsSubclassOf(typeOfPage). IsSubclassOf is false when the type is the type itself, so a page whose runtime type is exactly typeOfPage is never found. Its doc comment states this, and says FindPageRev matches both exact and derived types. Any caller asking "is this page already open?" with a concrete page class therefore gets null. That is probably why the certificate page is not kept when the watch disconnects, but the caller that decides this still needs a look. I will add an exact Equals check beside IsSubclassOf and rewrite the summary. I could use IsAssignableFrom instead, but it also matches interfaces, so it is broader than FindPageRev.

Callers that relied on the exact type being skipped would change behaviour, so I should check each use of FindPage. The result is still cast with as, so a matched page that is not a GarrezoAppPage still returns null. A test should open the certificate page and make the watch go away. It should then check over several polls that the screen stays on PPLCertificatePage and that the page's OK leads on to Home.